In this mixer control form, every frame and every parameter request is issued with bare byte literals: 0x06 when sending a gain or mixer change, 0x05 and 0x06 when asking the device for parameters, and 0x0B when loading a preset. The same value 0x06 means two unrelated things depending on the call, so a reader has to guess the intent. I want each of these calls to state by name which protocol function, read mode or command it uses. This should match how the rest of the protocol is written. The bytes sent to the device must not change.

Right now the form talks to the device through two helpers, FrameBuild.BuildFrame and AppCommon.GetDevParam, and passes each one a raw byte. The phase, mute and fader handlers, the mute button and matrix mute handlers, the pending-fader send in tb_ValueChanged, the timer tick and the mixer item click all call BuildFrame with (byte)0x06 to push one gain or mixer entry. The preset path calls GetDevParam with 0x05 plus the preset index. When the device group number is zero, it also builds a ProPresetLoad frame with (byte)0x0B. The follow-up reads in the progress loop and the later refresh call GetDevParam with 0x06.

The trouble is readability, not behaviour. 0x06 in a BuildFrame call is a frame function code, meaning "control parameters". 0x06 in a GetDevParam call is a read mode. Those are two separate vocabularies that happen to share a number. Someone changing one of them could easily "fix" the other by mistake. Someone searching for every place that sends control parameters cannot grep for a bare 6.

The project already appears to have named values for these: a FrameFunction enum with ControlParameters, a GetMode enum with GetArchive and OtherGet, and a CmdList with Cmd_PresetLoad. No other file needs to change for this, so I only replace the literals here with those names, keeping the (byte) casts because the helper signatures take a byte. I could add private constants in this form instead. That would create a second source of truth next to the shared enums and still leave the form out of step with the protocol definitions, so using the existing names is the better choice.

Before swapping, I need to confirm the underlying values. FrameFunction.ControlParameters must be 0x06, GetMode.GetArchive 0x05, GetMode.OtherGet 0x06, and CmdList.Cmd_PresetLoad 0x0B. If any of them differs, this stops being a rename and silently changes what goes on the wire. That is the one real risk. I also need to check that each name belongs to the right vocabulary: BuildFrame's byte parameter is a function code, GetDevParam's second argument is a mode, and the three-argument BuildFrame overload used for ProPresetLoad takes a command.

Not every literal goes. The third argument 0x00 in the refresh call to GetDevParam is an index, not a mode, and the preset path passes val in that position. It stays as is. The trailing false flags on these calls also stay untouched. The control flow is unchanged as well: the timer handoff in tb_ValueChanged, the _add branch, and the GNumber check all behave exactly as before. Only the way the byte is spelled differs.

A test should pin down that the bytes are identical. For each handler, the frame BuildFrame produces should carry the same function byte as before. The preset load should enqueue the same GetDevParam requests followed, when GNumber is zero, by a load frame with the same command byte. A simple assertion that the enum members cast to the expected byte values would also guard against someone renumbering the enums later and quietly breaking this form.